Calls to the screen-lock release `LockLogic.RemoveScreenLock` in the logic layer are probably ambiguous now that another `LockLogic` is reachable, so the code no longer resolves cleanly. Every call should clearly target the global lock logic, so once-off screen locks are still released.

This method awaits `TRCalculationLogic.CalculateTRJournal(db, trYearID, lockInfo)`. When that throws, the catch block removes the screen lock if `lockInfo.OnceOff` is set and then rethrows with a bare `throw`. On success it removes the lock the same way afterward. The call uses the simple name `LockLogic`, which the compiler looks up through the enclosing `RenveFen.Logic` namespace and the file's usings. Three of the other changed files start needing aliases for `Company` and `CalculationItem`, which suggests new types with colliding names have become visible. A second `LockLogic` is probably one of them, so the simple name either fails to compile or might bind to the wrong class.

I will write out the full name `RenveFen.Logic.Global.LockLogic` at each call site instead of adding a per-file alias or changing usings. That is the narrowest edit, does not depend on each file's import layout, and cannot be redirected by a future import. The same replacement has to go into every logic file that releases a once-off lock, whether it does so in a catch, a finally, or after capturing an exception. Behaviour must not change: the `OnceOff` guard and the rethrow stay as they are. A test should confirm that a once-off lock is removed both when the journal calculation succeeds and when it throws. It should also confirm the original exception still propagates.